A row's picks (category, X/Y/Z parameters, filter) do not reliably survive anything beyond the current screen. Picking a parameter and then switching to another category that also offers it loses the pick. Duplicating a row, editing it in the parameter-bridge dialog, or saving and reopening the document can come back with different or missing selections. A duplicate also drops the row's selected element ids. Whatever the user picked should carry through category changes, duplication, the edit dialog and save/open. Otherwise users have to redo their setup and can lose work without noticing.

Right now the SelectedXParam, SelectedYParam, SelectedzParam and SelectedFilter setters only store the value and raise OnPropertyChanged, and the SelectedCat setter also rebuilds the parameter lists. They never touch the item's IsSelected flag. Clone, Save/Open and UpdateTargetParamsList read IsSelected to work out what was picked, so a choice made through the bound properties is invisible to them. The earlier test got around this by setting IsSelected by hand, which the UI never does. Clone also leaves SelectedIdInts out, so a duplicate loses the element ids.

One option is to rewrite each reader to use the Selected* properties instead of the flag. But the flag is what ends up in the saved file, and Open restores from it, so it has to be correct anyway. Keeping it in sync in one place, the setters, is simpler. Each setter clears the flag on the previous item and sets it on the new one, with null checks on both sides, so at most one item per list is flagged. SelectedCat keeps its early return when the value is unchanged and its existing rule that setting it to null keeps the current parameter lists. The other setters have no early return, but setting the same item again just clears the flag and sets it back. Clone should copy SelectedIdInts as a new list so the two rows don't share one.

The edit dialog currently bakes its working copy with a generic DeepCopy from FolderLauncher, not with the row's own Clone. I'll make Clone internal and call it there, and set the row's IsSelected on the copy explicitly. Clone sets App.IsLoadingDocument and is meant to clear it when done, so calling it from the dialog path is no different from duplicating a row.

Tests should cover three things. A picked X parameter stays selected after switching to a category that also offers it. Duplicating a row keeps the X param and SelectedIdInts, and IsLoadingDocument is back to false afterwards. After Save, the saved file flags exactly the picked item ("Y") as IsSelected in XParams.